The test that plays a level through to the results screen has its own private routine for fighting enemies. That routine parses the world description from the screen, aims at the nearest enemy, holds fire and polls until the results appear. Other tests need the same behaviour with different stop conditions and time limits. The fighting loop should live in one shared place, so every test fights the same way and this file no longer keeps its own copy.

Right now this test class has a private static `Fight(Game)`. It loops at most 120 times, stopping early once `game.Screen` contains "\nInGame\n". Each pass regex-matches "you at (x, y, z)" and the enemy entries after it, and projects positions onto the ground with `Ground` using invariant-culture float parsing. It then looks at the nearest `Enemy…` and holds Fire1, and waits 0.5 seconds. After the loop it releases Fire1. The test in another file already calls `game.Fight(predicate, 60f)` with a condition about the wave notification, so the shared helper on `Game` is where this logic belongs.

I'll replace the local call with `game.Fight(() => game.Screen.Contains("\nInGame\n"), 60f)`. That keeps the old condition, and 60 seconds matches the old cap of 120 steps at half a second each. Then I delete `Fight` and `Ground`, and with them the `System.Globalization` and `System.Text.RegularExpressions` usings, which nothing else here needs. `System.Linq` probably stays for other uses in the file. I'm not keeping a thin local wrapper, because a second copy of the aiming logic would drift from the shared one.

The shared `Fight` still needs a look. It should release Fire1 when it ends, whether it stops on the predicate or on the timeout. It should also tolerate ticks with no enemy on screen. Otherwise the later assertions about the play-again button and the empty room list could see a held fire button. This test should keep pinning down that the fight reaches "[PlayAgainButton] Next level" and leaves no room behind.